The trigger-definition classes each name their local DBStoredObject differently, such as tmpObject, d, pl or S. That makes the otherwise identical factory methods harder to read, compare and search. I want one consistent local variable name across all CreateStoredObject methods, with no change to the generated triggers.

Here CreateStoredObject builds a DBStoredObject in a local called tmpObject. It sets _Name to "AutoTrigger_OFE_Oferty_Delete_Komunikacja", sets _Typ to DBStoredObjectTypes.TR, assigns the verbatim SQL to _Text and returns the object. Other trigger classes do the same thing but use tmpObject, d, pl or S. Nothing is wrong in behaviour; the problem is only that the naming is inconsistent. I'm settling on dbObj everywhere because it says what the object is. tmpObject suggests something throwaway, and the single letters say nothing. Pulling the shared code into a helper would be a larger change, so I'm limiting this to a rename.

The SQL text, trigger name, type and the existing comment have to stay exactly as they are, because callers build the trigger from _Text. Every use of the local in the method has to be renamed, including the return, or the code won't compile. The same rename goes through the other trigger files. A build plus a check that the returned _Name, _Typ and _Text match their earlier values is enough to confirm this.